The code that builds drive parameter 368 from the tuning settings uses the throwaway names temp1, temp2, temp3 and ttlm. Because of these, it is hard to see which value becomes which hex digit. Please give the locals meaningful names so the encoding is readable and safer to maintain. The computed value must not change.

Right now the X368 region reads LoadLevel, TuninglessRigidityLevel and UseTuninglessMode from projectData.AxisData.Options.TuningSettings. It concatenates them as load, rigidity, a fixed "0", then "1" or "0" for tuningless mode. It parses that string as hex with Convert.ToInt32(..., 16) and stores the result in DriveParameter368.Value. The comment above explains the digit layout, but the variables temp1, temp2, temp3 and ttlm don't match it. A reader has to map them back by hand. I'll rename them to loadLevel, rigidityLevel, tuninglessMode and hexDigits so each name says which digit it feeds.

I'm deliberately leaving the logic alone, including the string concatenation and the odd spacing. A bit-shift rewrite would be tidier, but it risks changing behaviour if a level is ever 10 or more and doesn't fit in one decimal digit, and that isn't what this task is for. These are local renames only, so nothing else in the file needs editing. A test can pin load 1, rigidity 4, tuningless on to 5121, matching the comment's "1401" example. It should also check tuningless off so the last digit comes out as 0.